Several test classes each read the saved game file on their own by building the persistent-data path to GameData.json inline. The same is true of the "run frames until a condition holds" loop. That logic should live in one shared place so every scene's tests read the save file the same way. The menu tests should use it too.

Right now MenuTests imports System.IO and twice calls File.ReadAllText on Application.persistentDataPath + "/GameData.json" to check that currentSkinID and musicVolume got saved. StackTests has a private static Saved property that does the same read. BrickScene has its own SavePath. BlockTests inlines the read. BlockScene owns RunUntil. If the save location or format ever moves, that duplication has to change in several places. I'm putting SavePath, Saved and RunUntil on GameTest, since every scene base probably derives from it. The per-class copies then go away, and so do the System.IO and Xunit usings that nothing needs anymore.

In MenuTests the two assertions become Assert.Contains on Saved. The substrings they look for stay exactly the same. This is a refactor, so the tests should keep passing and check the same saved fields. I still need to confirm that MenuScene inherits from GameTest so Saved resolves. I also need to check that nothing else in MenuTests uses System.IO once the using is dropped.